When I edit a label's text in place in the report designer and press Undo, the designer undoes its own last change instead of my typing. Undo should first revert the typing in the open in-place editor and leave that editor open, so I don't lose unrelated layout work.

The Undo and Redo commands go straight to the ReportUndoEngine. The executor returns early when the engine is missing or the host is in a transaction. Enablement depends only on the engine's CanUndo or CanRedo. The text designer keeps its in-place editor in a private field and only exposes it through IsInplaceEditingMode and InplaceEditor. InplaceEditor casts to InplaceTextEditorBaseEx, so it would give null for a plain InplaceTextEditor. I add an internal ActiveInplaceEditor that returns the raw field, which lets the command executor reach whichever editor is open.

The executor finds the designer of the primary selection and checks the editor before it touches the undo engine. When the editor has CanUndo, Undo is routed to that editor. Redo stays with the engine. The Undo status should also turn on when only the editor can undo. A test should type into the editor, run Undo, and check that the text is back to "Hello" and that the same editor instance is still open.